In FeatureStatus, Stopped is an alias for Canceled, but feature views use "Stopped" for a run the user stopped themselves. Code that checks for Stopped therefore matches a plain cancellation and misses a manual one. Stopped should mean the same state as ManuallyCanceled.

Today the enum sets Stopped = Canceled, so Stopped and Canceled share one value. ManuallyCanceled is a separate member with its own value. Any view-model code that compares against Stopped matches a generic cancel and never a user-initiated one, even though the summary comment presents Stopped as the view word for a cancel. I want to move the alias to Stopped = ManuallyCanceled and reword the summary so Stopped means "stopped by the user". I don't want to give Stopped its own value, because that would add a real state alongside the aliases. Because aliases take no new slot, the numbers of ProgramError and the members after it stay the same.

Code that used Stopped to mean any cancel will now only match ManuallyCanceled, so those usages still need a look. That includes switches, since a case for Stopped next to a case for ManuallyCanceled would be a duplicate. The scan test should stop depending on which status wins the race. The user's cancel and the run's own end can come in either order, and a run that ends after the stop has let go of it is not heard. So the test should wait for VisualStatus to become Stopped and accept Status as either Stopped or Canceled. It should still require CompletionPercent to stay at 30 and the underlying scan to be canceled.